Adding a backup rule or a database backup rule sometimes fails with nothing to explain why. The generated rule IDs are built from the current date plus a random four-digit number, so two rules created on the same day can get the same ID, and the insert then fails. Exceptions in the rule lookup and insert methods are also swallowed without a trace. Rule creation should not fail on a duplicate ID, and when something does go wrong in these data access methods, the error message should be recorded in the application log so it can be diagnosed.

Right now the rule insert method builds an ID from "rule", today's date formatted as yyyyMMdd, and a value from ro.Next(1000, 9999), and the database rule insert does the same with a "dbrule" prefix. Nothing checks whether that ID already exists in t_backrule or t_dbbackrule. If the random suffix repeats on the same day, the insert probably fails, and the bare catch returns 0 with no record of why. The single-rule lookup and the list query behave the same way: they catch Exception, return null, and discard the cause.

Before inserting, I'll query with SQLiteHelperClass.Exists for the candidate ID and draw a new suffix while it is taken. I considered widening the random range or switching to a GUID, but other code may parse or display these IDs, so I'd rather keep the format. Exists is already there and keeps the change small. One edge case is that the loop never ends if every suffix for the day is taken. That is unrealistic at the volumes involved, so I'm not adding a cap. The check and the insert are also not atomic, which is fine for this single-user SQLite file.

For diagnosis, each of these catch blocks should bind the exception and pass e.Message to PublicClass.log while keeping the same return values, so callers see no change. A test should pre-seed a row with a known ID and force the random generator to return the colliding suffix first. The insert should then still succeed with a different ID, and a forced failure should write its message to the log.